In the dress-up level, clicking a colour swatch or tool icon that still shows its lock behaves as if the item were already owned. It applies the locked choice, and nothing prompts the player to buy it. A locked icon should open the shop instead and leave the current choice as it is. Once the item is unlocked, clicking it should apply it as normal.

Today ToolIconButton is a plain MonoBehaviour that reports isLocked from its lockIcon. The real click handling sits on a separate Button added by Kit.Button, so a locked icon fires its onClick as usual. The fix I'm choosing is to make ToolIconButton derive from Button and override OnPointerClick: if it is locked it shows the IapPopUp, otherwise it calls the base click. I prefer this to checking isLocked in every onClick handler because the lock then applies to every icon bar in one place. Because the scene and prefab builders put a Button on the same GameObject, I'm adding a generic Kit.Button<T> so the icon is created as a ToolIconButton rather than as a second component. The non-generic overload stays and forwards to it.

The dress-up walkthrough test currently clicks color_2 and icon_2, which are the locked slots, and expects cloth/3.png. With the lock enforced, those clicks would open the shop. So the test should pick color_1 and icon_1 and expect cloth/2.png. The shop test should pin three things. Clicking a locked color_2 opens IapPopUp and leaves the lipstick's sourceTexture unchanged. Painting does nothing while the shop is open. After the purchase, clicking color_2 changes the texture.